The achievement-config test never checks what happens when a client that has connected but not logged in asks for achievement settings. Those settings belong to a player, so such a request should be refused with an error and return no configs. The test should pin this down.

Right now the test connects a guest session with no credentials and uses it only to send the RegisterCommand for Cleo. After that it reconnects as Cleo and fetches the achievement config. Nothing checks the state in between, where the client is connected but not logged in. The server's handling of GetAchievementConfig on that session could hand back settings with no player attached to them, and no test would notice. That server path probably still needs a look to confirm it rejects the request.

I'll keep the guest connection in a local, send a GetAchievementConfig over it before registering, and assert two things: HasError() is true and configs is null. Asserting on both matters, because an error that still came with a filled list would mean data leaked. Doing this on the same guest connection, before registration, means the later logged-in fetch runs exactly as it does now, so that part of the test doesn't change.